Moving tasks by drag and drop in the task tree is unreliable: a drop only registers over a task's own panel, and elsewhere in the tree it shows no drop effect or is missed. Dropping anywhere over the tree should move the dragged node.

The two handlers that accept a drag, spTask_DragEnter and spTask_Drop, are named after the per-task StackPanel, so they are probably wired on each item's panel. They only fire when the pointer is over that panel, and since they listen to bubbling events, child elements can mark the event handled before it arrives. The enter handler shows no drop effect for anything other than node view model data. The drop handler skips a drop an earlier handler already processed, so the node moves only once.

I will rename them tv_PreviewDragEnter and tv_PreviewDrop and hook them to the tree view's tunneling PreviewDragEnter and PreviewDrop events. The tree then sees every drag first, wherever it lands. This is simpler than patching each item template. The markup wiring has to move from the panel to the tree. I also need to check the bodies: sender becomes the tree, not the task panel, so if they read the target node from sender's DataContext they must use the element under the pointer instead. Tests should pin down drops on gaps, on child elements, and on the empty tree area; a non-node drag should still show no effect; and each drop should move exactly one node.